Several main-menu workflows leave the user worse off than before. Importing from a sheet brings the header row in as a data row. Renaming a project with a new macro root does not move macros under that root, and a failed rename leaves the changed name, template and macro root in place. Checking the reference config swaps out the config already chosen. A project file that fails to open replaces the open project with nothing. A failed save can throw instead of rolling back, and the variables page then carries on as if it had saved. Each failure should leave the earlier state intact.

The import loop runs `i` from 1 to `rangeUsed.Rows`. Its comment says row 1 is added like any other row and only skips the name check. So the header becomes an `ImportData` entry. Row and column indexes are offsets into the used range, so row 1 is always the header, even when the data starts below A1. Starting the loop at 2 is enough. A test should import a sheet whose used range starts away from A1 and check that the header is not in the list.

In the rename, each macro target is `Path.Combine(newRoot, m.AbsolutePath.Replace(...))`. `AbsolutePath` is rooted, so `Path.Combine` drops `newRoot` and the macro stays where it was. I want the part of the macro's path below the old root, so I take `Path.GetRelativePath(oldMacroRoot, m.AbsolutePath)` and swap the template segment in that. There is a second problem. When `tpl` is empty, meaning the macro is not in any template folder, the code still builds `newTpl` from the new name. Replacing `"" + separator` then rewrites every separator in the path. For an empty `tpl` I leave the split array empty, so `newTpl` stays empty and the replace does nothing. Such a macro keeps its relative path. Tests should cover a macro in a template folder, a macro at the root, and a new name with one segment and with several.

The rename's catch block logs the error and saves to `oldPath`. By that point `FormProject.Name`, the template root's name and `MacroRootPath` may already hold the new values, so the old file gets the new identity. I capture the original macro root path and template name at the start, beside `oldName`. In the catch block I write all three back before saving. I keep the raw `MacroRootPath` rather than the defaulted `oldMacroRoot`, so an empty value stays empty. The template name is restored only when `TemplateRoot` is not null.

For the reference config, the code loads `ReferencePaths.ConfigFileReference` and, when that works, replaces `ConfigFile` and `GroupModels`. That throws away the config picked earlier, which may be the project's or the user's, along with its sorted groups. I turn this into a check only. I deserialize the file with `JsonConvert`, and on failure keep the existing log and message box. On success nothing is replaced. The comment says `ConfigFile.Instance` stays as it was; that still needs confirming.

Opening a project assigns the result of `FormProject.Load(path)` straight to `FormProject`. I load into a local variable first, close the loading dialog as before, and return if the result is null. A file that fails to load then leaves the current project untouched.

`SaveProjectOrRollback` passes `beforeSheets` into `SaveProject`. That looks like it asks for a batch of new sheets, but it is only the rollback snapshot, so it probably triggers the wrong path. It also lets exceptions escape without a rollback. I pass null, wrap the call in a try/catch that logs with `what`, and treat an exception the same as a false return. The variables page ignores the return value and merges into `MacroValueStore` anyway, so it needs to return when the save fails. A test should make `SaveProject` throw and check that the sheets are restored and that false comes back.